The print preview form carries noisy boolean and cast expressions: a negated equality test for the 1bpp check, a comparison of Landscape against true, and double casts on both operands of the scale divisions. They make the printing logic harder to read than it needs to be. Tidy these expressions so the code reads plainly, while the on-page results stay exactly the same.

Right now IsColourImage is set from a negated equality, !(bitmap.PixelFormat == PixelFormat.Format1bppIndexed), and the print handler tests e.PageSettings.Landscape == true. Both are plain booleans that read more directly as PixelFormat != Format1bppIndexed and as a bare Landscape. The widthScale and heightScale lines cast both numerator and denominator to double. Casting the numerator alone already makes the division floating point, because printImage.Width and Height are promoted, so the second cast adds nothing. I keep the numerator cast. Dropping it would turn this into integer division, and the scale would truncate to a whole number, which breaks the fit. The worked example in the comment (0.4 and 1.05) must still come out the same.

This is the same cleanup going on elsewhere in the project, such as redundant casts in the zoom conversion and == true / == false comparisons at startup. I'm not changing PrintSelected or the rectangle swapping. A test should check that a 1bpp bitmap still reports not colour, that landscape still swaps the printable box, and that the scale factors match the documented example.